In the Result maps editor (and likewise the discharge and time series editors), selecting a row whose period is at index 0 leaves the start and end pickers showing the previously selected row's dates. If the user then switches that row's period to a user-defined one in the grid, the stale dates get written into the row's start time. Each row should keep its own dates.

When a grid row is shown, the editor unhooks cboPeriod_SelectedIndexChanged, sets cboPeriod from the PeriodColumn cell and calls enableDateTimeControls. It then fills dateTimeStart and dateTimeEnd from StartColumn and EndColumn, but only when the period is not at index 0. For index 0 the pickers are disabled and keep the last row's values. That looks harmless until the period is changed in the grid. The pickers become enabled, and on leave their contents are pushed back into the output. At that point the previous row's start overwrites this row's real StartTime.

One fix would be to reload the dates when the period changes. Simpler and more robust is to always load start and end from the row's cells, even when the pickers stay disabled. Disabling only controls editing, not what the pickers show. This relies on the cells always holding a parseable date for index 0 rows too, which probably holds because outputs carry a StartTime regardless of period. The discharge and time series editors need the same treatment. A test should cover all three tabs. It adds two rows, sets the first row's start, changes the second row's period and date, then returns to row 0. It checks that the picker shows row 0's date while disabled. After switching row 0 to "User-defined period" and leaving the picker, the output's StartTime should be unchanged.